On Mono, the main form's data grid mishandles child tables. Parent rows show no "+" to expand them. Entering a child table that has its own table style crashes. Opening another file leaves stale parent rows. The File and Table menu items can also show stale states. The editor should behave as it does on .NET Framework.

Mono's DataGrid does not collect child relations when a table style defines column styles. It throws from NavigateTo when the child table has its own style. It also keeps its navigation stacks, and the old BindingContext managers, across a rebind. I will put the workaround in a separate helper that hooks dataGridMain's DataSourceChanged, and I will construct it in the MainForm constructor right after InitializeComponent. Subclassing DataGrid would mean touching the designer code. The helper looks up Mono's private table_relations field and does nothing when that field is absent, so .NET Framework behaviour stays the same.

The menus are a separate issue. MainForm_MenuStart probably refreshes the menu item states, but it may not run on Mono. So I will also attach it to the Popup event of menuItemFile and menuItemTable. Tests should open a sample file, drill into a child table and back, and reopen another file. They should also check the menu states after each Popup.